The app coordinator no longer builds against the workspace layer it calls into, whose signatures and names have moved on. Thread creation, the billing profile request, the choice of which AGENTS.md file the instructions editor opens, and the rebuilding of command and file-change tool entries from stored thread history all call those APIs with outdated argument names or values. New threads should start on the model the user has selected. Everything else should keep working as before: the project's AGENTS.md versus the global one, and completed or failed tool states.

The coordinator makes several calls whose names no longer match what they target. When it starts a thread it passes `mode` to `Daemon.StartThreadAsync`. Probably the second parameter is now the model, so the thread should start with `SelectedModel`. The comment after `AddStartedThread` says the permission mode picked at creation is stored per thread. I need to check that the code that stores it still receives `mode`, so that the mode is not simply dropped. The billing profile fetch passes `cancellationToken:default`, but the parameter is now named `ct`. `CurrentInstructionsFile` compares against `InstructionsScope.ActiveFolder`, and the per-workspace member is now `Project`. It still resolves to `AGENTS.md` inside `ActiveWorkspace`, and otherwise to `Paths.GlobalAgentsMdFile`. In history replay, `ToolActivityItem` is built with the named arguments `IsComplete` and `IsError`, and those are now `isCompleted` and `isFailed`.

I'm keeping each fix to a rename at the call site rather than adding shims or overloads in the callee APIs. Elsewhere, such as in the daemon's `InitializeResponse` and `AppModelInfo` construction, callers were updated to the new parameter names in the same way, and matching that keeps the codebase consistent.

The failure rule for commands does not change. An `exitCode` of 0 or missing counts as success, and any other value marks the entry failed. File changes are always replayed as completed and not failed.

Tests should cover three things. First, creating a thread forwards the selected model and still keeps the chosen mode. Second, the project scope opens the workspace `AGENTS.md` and the global scope opens the global file. Third, a replayed command with a nonzero exit code shows as failed, while one with exit code 0 or no exit code shows as succeeded.